UI initialisation skips any controls placed inside a DockPanel, whether the DockPanel sits directly in the layout or is the child of a Border. Those controls never get wired to the Screen, so layouts built with DockPanels quietly lose behaviour. DockPanel contents should be initialised the same way Grid, StackPanel and Canvas contents already are.

The recursive walk in InitialiseUserInterface checks each child by type. It descends into Canvas and, further on, ScrollViewer. It descends into a Border only when the Border's Child is a Grid or a StackPanel, and skips any other Border child, as the comment there says. A DockPanel matches none of these branches, so anything under it is never reached. My plan is to add a DockPanel branch alongside the Canvas one. I'll also add a third case in the Border handling and update the Border comment so it names DockPanel. This matches how the existing container types are handled instead of introducing a generic Panel check, which would change behaviour for other panel types.

The new calls pass a DockPanel, so I need to check whether an InitialiseUserInterface overload taking a DockPanel, or a broader Panel parameter, already exists. If it doesn't, I have to add one that iterates Children like the others. A test should place a control inside a bare DockPanel and another inside Border→DockPanel, then confirm both get initialised.